Two people drawing at once can break a shared whiteboard. When the host and a client send strokes at the same moment, the stroke stack is changed from more than one thread while it is being painted, serialised or popped. This can throw, and strokes can go missing. Separately, a board wider or taller than 0xFFF pixels (a wide image zoomed in) cannot be loaded by a joining client. Strokes dragged past the left edge, or far to the right, are also lost. Concurrent drawing should keep every stroke, and large boards and out-of-range points should round-trip intact.

The board keeps its strokes in a `Stack` called `strokes`. `Clear`, `PushStroke`, the method that finishes `current_stroke`, `PopStroke`, `PopulateFromString` and the XML loader all mutate it. The paint routine, `ToString` and the XML writer enumerate it. None of this is synchronised. Strokes arrive from the network on socket callback threads while the UI thread paints and the user draws. So one thread can push while another is in the middle of a `foreach`. That gives "collection was modified" exceptions, or a corrupted stack that silently drops strokes. In `PopStroke` the `Count > 0` check and the `Pop` are also not atomic.

My fix is to take `lock (strokes)` around every read and write of the stack. That covers the whole paint loop, the `Reverse()` enumerations in `ToString` and the XML export, and the push loops in both loaders. In `PopStroke` the count check and the pop sit under the same lock. I keep `Refresh()` inside that block. Monitor locks are re-entrant, so a synchronous repaint on the same thread does not deadlock. A repaint queued to the UI thread just waits for the lock to be released. In `Clear` and the loaders I call `Refresh()` after releasing the lock.

A `ConcurrentStack` looks like an option, but I decided against it. It would make the check-then-pop easy, but a loader pushing many strokes would still interleave with other pushes. `Reverse()` would also work on a snapshot that is only loosely defined. A plain lock keeps the existing `Stack` and the ordering guarantees.

`current_stroke` and `last_stroke` are still touched outside the lock. They belong to the local drawing path and are left as they are. Painting under the lock means a paint blocks incoming strokes briefly, which is acceptable.

The second problem is width. `ToString` writes the board size with `"X3"`, which pads to at least three hex digits but is not capped at three. A 4200-pixel board becomes four digits. `PopulateFromString` only matches `[0-9a-f]{3}`, so the whole header fails to parse. I widen the header pattern to `{3,8}`. The stroke parser's point pattern needs the same widening in its own file. A negative `int` formatted in hex comes out as eight digits, which is why the upper bound is 8. Whether the stroke parser turns those eight digits back into a negative value still needs a look there.

Tests should cover both problems. For width, the host's picture box is set to 4200 wide before a client joins, and the client must still load the board. For range, a stroke from (-5, 6) to (4100, 80) must reach both the host and a second client unchanged. For concurrency, a client thread sends 200 strokes of colour 1 while the host sends 200 of colour 2. The second client's `ToString` must then contain exactly 200 of each. Exact counts are what expose lost or duplicated strokes.